Tests that need their own Lua scripts each swap LuaStatic.Load for a hook that reads from tests/data/Lua, then restore it in a finally block. This repeats across test files and only covers the Lua read path. Test assets should instead be found through the same loading path the game uses, so every test gets them without per-test setup.

Right now Init in the network tests saves LuaStatic.Load and replaces it with a reader from TestHost.Root/tests/data/Lua. It then runs ClearCacheMsg, Init and SetServerInfo on ClientNet.Instance and puts the original loader back in a finally block. The state tests do the same for State/StateTest. TestHost.Boot currently just sets the working directory to the repo root, so ResMgr reads Assets/Lua from the real tree and never sees test scripts. I'm changing Boot to work in a fresh temp folder. It copies Assets there, overlays tests/data/Assets on top with overwrite, and keeps persistent data in a data folder inside it. Overlaying through the real load path is better than a hook because it also reaches other asset reads and needs no cleanup.

The test Lua therefore moves under tests/data/Assets/Lua. With the hook gone, Init simply runs the three calls. The copy loop becomes a shared TestHost.CopyTree, which StartFlowTests can reuse. ResMgr builds its path from fileName, and names with backslashes would probably break on non-Windows, so I normalise them to forward slashes. The tests to pin down are the connection tests and the StateTest hooks still passing without any loader swap.